The UI tests repeat the same scaffolding in several places. Both SqlTests and ArchiveTests keep their own private helper that fetches the active audit child window. SqlTests and FlexTests each spell out the same sequence of steps for building a query on the Custom tab. I want one shared place for both, so new tests stay short and a change in the form only has to be followed once.

Today SqlTests and ArchiveTests each declare a private shared Child function that casts main.ActiveMdiChild to frmWinCCAuditChild. The custom-query tests in SqlTests and FlexTests build a query the same way each time. They check each wanted field in lvSelectFields and check the where row in lvWhere. They set the operator ComboBox at lvWhere.Controls(where.Index) and type the value into the control at where.Index plus the item count. Then they press ToolStripButton3 to move the query into txtUserQuery. Only the field list, the where field, the operator and the value differ.

The shared TestData module is the obvious home, because the tests already call TestData.Cells, TestData.OpenArchive and others there. I'll add a public Child function to it and a BuildQuery sub that takes the child, the fields, the where field, the operator and the value. Then I'll delete the private Child copies and qualify every call as TestData.Child. A plain public Child in the module might clash with a leftover local name, so qualifying the calls keeps them unambiguous. BuildQuery keeps the same First lookups, so a missing field still throws as before. It does not switch to the Custom tab itself, so callers keep that step and can assert on lvWhere before building. The existing assertions on txtUserQuery and on the grid stay as they are and pin the behaviour down.